The scan outcome and stage enums carry a list of extra names that point to the same values. For example, Completed, Current and CompleteScan all mean CompletedClean, and Error means Failed. Different parts of the app use different spellings for the same state, so code is hard to read, hard to search, and test assertions use names that hide what they check. I want each state to have exactly one name, used everywhere, with no change in behaviour: the same scans are saved, the same notifications appear and the same limits apply.

ScanCoordinator decides whether a scan result is saved and replaces LastScan by matching the outcome against Completed, Partial and Degraded. It picks a Success notification only when the outcome equals Completed. These are alias members that share values with CompletedClean, CompletedWithWarnings and CompletedWithRisks, so they behave identically but read differently from HealthScoreCalculator, which uses yet another set of aliases. When the aliases are dropped from ScanOutcome, these references no longer compile. I rewrite them with the canonical names, and the saved set and the severity choice keep their meaning.

The same problem probably applies to the other enums this class touches. The health-score cap checks Feature.HealthScoreFull, and the advice filter keeps items with a level of NeedsAttention or higher. I expect both are alternate names, so I switch to Feature.MultiUpdate, matching what FixService moves to, and to AdviceLevel.Warning. I still need to confirm the underlying values really are equal. Otherwise the cap at 70 or the set of advice posted, which is at most six items and ordered by the advisor, would quietly change. The null-License case still gets the cap, because only a true result from Has skips it. Renaming at the call sites is better than keeping the aliases and marking them obsolete. Obsolete aliases would keep two spellings alive and leave the tests readable only through the aliases.

Every other reference has to move as well. That includes the HealthScoreCalculator Analyzed check, the FixService feature and compatibility checks, the ScanStage aliases, and the test assertions. Tests should pin that CompletedWithWarnings and CompletedWithRisks outcomes are still saved while Failed is not. They should also check that Success is posted only for CompletedClean and that an unlicensed state still caps the score.